When the same UDVNavigation instance runs a second search, the result is wrong. After searching "03_01" for "H-100" and then for "H-101", the second call should return only H-101, but state from the first search carries over into the second. Callers reuse one navigation object for many searches, so each call to Suchen must depend only on its own table and search term. A regression test should cover exactly this sequence.

In the search path, the instance keeps three lists as fields: m_SuchFeldInfos, filled while the reader walks the field metadata; m_SuchBegriffInfos, filled from the whitespace split of the input; and m_SuchFelder, filled while the SELECT is built. Nothing empties any of them before a new run fills it. On a second Suchen call the field list therefore holds the searchable fields twice, and the term list holds "H-100" next to "H-101". The built WHERE probably matches both terms, or ends up malformed. I also see that the closing ")\n" is written even when the wheres list turned out empty, which can leave an unbalanced parenthesis.

I'll clear each list at the point where it starts being filled. I prefer that to building a new UDVNavigation per search, because callers reasonably reuse the object. I also prefer it to clearing everything once at the top of Suchen, because each helper then stays correct however it is reached. The parenthesis is closed only when wheres.Count > 0. The whitespace-only case still leaves no terms, since the empty split pieces are skipped afterwards.

The test builds a fresh database with UdvDb.Anlegen. It marks HAL_NR as the search index and gives table 03_01 Rechtswert/Hochwert columns, so that navigation info is produced. It then searches "H-100" and "H-101" on one instance and checks that each result set of ObjektKennung contains exactly the one expected entry. That pins down both the accumulated terms and the accumulated fields.